In the "overige producten" exercise started from the mn2 menu, the digit 0 answer button accepts answers it should refuse. Take two times seven: after a pupil types 1, pressing 0 is counted as correct, the lbTel2 counter moves on, and a 0 is written into e0, even though the right digit is 4. The same false acceptance happens at many other lbTel2 steps. Pressing 0 on those steps should count as a mistake and leave the counter where it is, so that only the correct digit advances the exercise.

Klik0_Click is one long If/ElseIf chain that tries lbTel1 first, then lbTel2, then lbTel4, and runs only the first branch whose label text matches exactly. For lbTel2 it currently has a branch for each of the steps "2", "4", "6", "8", "42" through "48", and "58" through "72". Each branch moves lbTel2 to the next number, writes "0" into e0 and shows goed2 and goedx. As a result, pressing 0 on any of those steps is marked correct. The comment on the "8" branch says that step is also accepted by the digit 1 button, which already shows that the 0 branches overlap with the real answers.

The cause is that this track has no step where 0 is the right digit. Two times seven is the clearest case. After 1, lbTel2 is at "2", and the 0 branch grabs that step before any wrong-answer handling can run. The correct digit 4 is handled by its own button. Before I delete anything, I want to check the exercise's answer list against every lbTel2 step in the chain, because it probably contains no 0 at all on this track. I also want to confirm that every one of those steps is still accepted by some other digit button. If a step had no remaining handler, the exercise would stall there.

I could have kept the branches and added extra conditions to them, or moved lbTel2 below lbTel4 in the chain. Neither fixes the real problem, which is that these branches encode answers that do not exist. Removing every lbTel2 branch from Klik0_Click is the direct fix. The lbTel1 and lbTel4 branches stay exactly as they are. Afterwards a 0 pressed on an lbTel2 step falls through to whatever the chain does with an unmatched press. The test below expects that press to be recorded as a mistake.

There is one side effect. Previously, if lbTel2 and lbTel4 both sat on steps this button accepted, lbTel2 won. Now the 0 button never touches lbTel2, so only lbTel1 and lbTel4 compete. Normally only one exercise's track is active at a time, so this probably changes nothing in practice. The summary comment on Klik0_Click has to change to list the order as lbTel1, lbTel4. I will also reword the Klik1_Click summary so it no longer says it uses the same order as the digit 0 button, because that button no longer checks lbTel2. Klik1_Click itself still tries lbTel1, then lbTel2, then lbTel4.

e0 is no longer written by this button for lbTel2. The remaining lbTel2 branches on the other digit buttons still write their own digit to t0 or e0, so that box ends up showing only digits that were actually accepted.

The test should start the mn2 exercise, let Timer100 tick, answer 1, and then answer 0. After the 0 it should assert that lbTel2 is still "2", that lbGoed is "1" and that lbFout is "1". It should then answer 4 and assert that lbTel2 becomes "3" and lbGoed becomes "2". This shows the refusal does not block the correct answer that follows. A similar check on a later step such as "42" would help cover the other removed branches.